The page converter for the Edge custom profiles view keeps its view-model-to-page lookup table in a static field named `_dictionary`, which says nothing about what the table holds. Give it a name that reads as the mapping from view-model types to page types, with behaviour unchanged.

`EdgeCustomProfilesPageConverter` holds a static readonly `Dictionary<Type, Type>` that maps view-model types such as `CreateProfileViewModel` and `ProfileSlotViewModel` to page types. In the convert path it calls `TryGetValue` on the value's runtime type, creates the page with `Activator.CreateInstance`, sets its data through `DataContextSetter.SetData`, and returns it. The field name `_dictionary` only restates the collection type. I'll rename it to `_pageTypes` so the lookup reads as "find the page type for this view model". The field is private, so it can't be referenced outside the class.

This is a pure rename. The two spots I touch are the declaration and the `TryGetValue` call, and I should check the rest of the class for any other uses. The existing comment about a missing type leaving `type` null and a null value failing at `GetType` still holds as written. I'm not changing that behaviour here. No new test is needed beyond the existing ones still compiling and passing.